Tyre spin in the monster truck scripts is fixed at 1000 degrees per second, repeated in every truck class. Designers cannot make one truck's wheels turn faster or slower without editing code. The spin rate should be adjustable per truck, keeping today's 1000 degrees per second as the default.

In MonsterTruckTwo, both loops over carstyres call transform.Rotate with 1000 * Time.deltaTime on the x axis. The deltaTime scaling already makes the rate independent of frame rate, but the 1000 is a bare literal. The same literal appears in MonsterTruckOne, Three, Four and Five. Tuning any truck means editing source, and the two loops in each class can drift apart. I'll replace the literal in both loops with a `speed` field. Making it a per-class field, not a shared constant, lets each truck be tuned on its own. The default has to be 1000 so current behaviour stays the same. The comment that says "1000 degrees" needs to say "speed degrees" instead.

The field declaration probably sits above these hunks, and I still need to confirm it is declared and defaults to 1000 in every class. A test should check that, with the default, each tyre gains 1000 * deltaTime degrees per frame in both branches. It should also check that a changed speed scales the rotation in proportion.